The ChangeTrainingPlanTypeControl no longer compiles against the current workout model. The TrainingplanType members it switches on are lowercase now (zirkel, tabata), and the name ExerciseParameter is ambiguous. The control needs to build again and keep showing the correct localized plan-type name.

The control's setter builds a display name by switching on TrainingplanType. It maps Circuit to Application.ChangeTrainingPlanType_Zirkel and Tabata to Application.ChangeTrainingPlanType_Tabata. The enum now uses lowercase members: the sibling edits elsewhere already use TrainingplanType.normal and TrainingplanType.tabata. So Circuit and Tabata no longer resolve. The closest counterpart for Circuit is probably zirkel, which matches the resource key it already feeds. I am renaming the case labels rather than adding a translation layer, because the other files take the same approach.

ExerciseParameter probably clashes with a type of the same name in another imported namespace. I am pinning it with an alias to EvmeVio.GUI.Workout.Exercises.ExerciseParameter. Other files use the same alias pattern for Resources and Indication. Any value outside the two cases still leaves trainingPlanTypeName empty, as it does today. A test should check that zirkel and tabata each produce their resource string and that normal yields an empty name.